The program no longer builds against the reorganised SPS UI library. In this file, every wizard launcher (encrypt, decrypt, sign, verify, add signature, co-sign, delete signature, and the second verify entry point) picks its start page with an unsigned cast, which no longer fits the library's wizard constructor. Some types this file uses have also moved to another namespace. The file should compile against the current library and still behave the same way: each wizard opens on the greeting page when its "show greeting" setting is on and skips straight past it when the setting is off.

Each launcher here builds a `Wizard<T>` with the same argument layout: the wizard configuration resource, a new `WizardContext<T>`, a start page chosen from the matching `Settings.Load().ShowGreeting…` flag, `false`, and `Properties.Resources.fj_logo`. The start page is written as `(uint)0` or `(uint)1`, so the library's constructor used to take an unsigned index. In the library version the project now targets, that parameter is probably a plain `int`. A `uint` argument cannot be implicitly converted to `int`, so all eight calls fail to compile at that argument.

The fix is to drop the casts and write `ShowGreetingX ? 0 : 1`. The literals are `int` and match the parameter directly. I could cast to `(int)` instead, but that adds nothing. I could also add an overload or adapter on our side that accepts `uint`, but that would keep a type the library no longer uses. The values and what they mean stay the same: 0 opens on the greeting, 1 skips it. That holds for all eight sites, including the second `FileData_Verify` launcher further down. It is easy to miss because it repeats the first verify block almost exactly, and leaving one cast in place would still break the build.

The second compile problem is namespaces. The library has split its contents into sub-namespaces. Across the project, certificate display now goes through `SPS.UI.WinForms.CertificateStore.CertificateDetails`, helpers come from `SPS.UI.WinForms.BaseRoutines`, and the wizard trace lives at `SPS.UI.WinForms.Wizard.Trace`. This file already imports `SPS.UI` under the `SPSUI` alias and `SPS.Crypto`, but something it uses has probably moved into `SPS.UI.License`. Adding that one import is less intrusive than fully qualifying each use. I still need to check that the new import does not create an ambiguous type name alongside `LordeNix`, `LordeNix.Update`, `SPS.Crypto` and the `SPSUI` alias. The project has its own `LordeNix.Wizard` namespace next to the library's `Wizard<T>`, so a name clash is a real risk.

Other files need matching edits for the same reorganisation. `X509Certificate2UI.DisplayCertificate` calls change to the library's `CertificateDetails`, and `TORDALOR.UI.WinForms.CertificateStore.CertificatesGrid` becomes the `SPS.UI.WinForms` one. `CollapsableGroupBox` gets fully qualified, and imports of `CMS` and `DataGridViewsRoutines` become `using static`. The main form title reads `LordeNix.Settings`, and `Main` sets `SPS.UI.WinForms.Wizard.Trace.TraceMethod`. While I'm in the sign routine I also need to pass `ConvertType.ToBase64` for Base64 output, instead of the `FromBinary` member it uses now.

There is little to unit-test here beyond a clean build. The behaviour worth pinning down is page selection. For each wizard kind, with its greeting flag set to true the wizard should open on page 0, and with it false on page 1. A manual or UI-level check of one or two wizards for both flag values should confirm that removing the cast did not change which page appears first.